The generated SHARC block text for the LoudnessLowAndHigh block has two defects. First, the OutputMultiplier value is written in the current culture, so on a machine whose decimal separator is a comma it comes out as "0,03125" instead of "0.03125". Second, the no-bypass label is named after the block's Uid, while the BYPASS jump targets the fixed name LoudnessLowAndHigh_NoBypass, so the jump and its label can disagree. The output should be the same on every machine, and the jump should always land on its label.

Right now the code builds the parameter section with 0.03125.ToString() and no culture, and the existing comment already admits this gives "0,03125" under a comma-decimal culture. The other numbers in that section pass CultureInfo.CurrentCulture, but they are integers, so the separator never comes up for them. I pass CultureInfo.InvariantCulture for this one value so it is always "0.03125", and I rewrite the comment to match. I don't switch the integer calls to invariant, because their output does not change and it would widen the edit. A test should run the generator under a culture such as de-DE and check that the OutputMultiplier line contains "0.03125".

The second problem is in the assembly text. The label is written as this.Uid + "_NoBypass:", but the BYPASS jump earlier in the method targets the fixed name LoudnessLowAndHigh_NoBypass. The two only match when Uid happens to be "LoudnessLowAndHigh". For any other Uid the assembled code would jump to a label that does not exist.

I could instead make the jump use Uid, but the comment says the jump target is the fixed name, so I make the label fixed too. That is the smaller change and keeps the two consistent. One thing still needs a look: if several instances of this block can be emitted into the same assembly unit, a fixed label could clash, and I should check how other blocks scope their labels. A test should check that the label text and the jump target match when Uid is not "LoudnessLowAndHigh".